Discovery of the media player sometimes fails with a timeout even though the player is on the network and answers the broadcast knock. A reply that arrives quickly can be lost before anything is listening for it on port 1186. Discovery should reliably catch the first player's reply within the existing five-second timeout. The same flaw also affects the second discovery routine.

Right now the knock goes out from a UdpClient bound to port 1186. That client is connected to the broadcast endpoint, sends, and is closed. Only after that is a second UdpClient bound to 1186, and it waits up to 5000 ms in Receive. Between the close and the new bind there is a window with no socket on 1186. A player that answers fast sends its reply into that window and the datagram is dropped. The result is a timeout, not a found device. The other discovery routine with "hello thisis Med8erJukebox" has the same two-socket pattern, so I'll fix both the same way. I won't try reordering things, such as opening the receiver first on a separate port, because both the send and the reply use 1186 and two binds on one port would clash.

My plan is to use a single socket bound to 1186 with AddressFamily.InterNetwork and the timeout set. I enable broadcast and send with an explicit endpoint instead of Connect, since a connected socket would only accept datagrams from the broadcast address. Then I receive on that same socket. The catch is that the socket now also gets its own broadcast back. So I loop on Receive and skip any datagram whose text equals the knock string. Every read still uses the 5000 ms limit, and a timeout still ends in the existing catch. A test should check that a reply sent right after the knock is caught, and that the echoed knock is never taken as the player's address.